When a contact sends several long messages in quick succession, each longer than one socket read, the client can garble them or show and store them out of order. Conversations must arrive intact and in the order sent, both on screen and in the saved last-talk history. Separately, sending a message after the connection has gone should report a send failure (SENDMSGFAILED) straight away instead of silently doing nothing.

Today every send, and the idle path in the converse loop, arms its own read and bumps Receives.reading, so several receives can be outstanding on the socket at once. Their completions can run in any order, and each appends its bytes to the shared frames buffer, so a message that spans more than one read can interleave with the next. A second problem is re-entry: dispatching a frame may send (an ack, say), which arms a read that can complete at once on the same thread. The C# lock probably does not stop this, so the completion handler changes frames while the outer frame loop is still parsing. A read error also calls ImExit from the middle of all this. I would rather keep a single read at a time by claiming reading with a compare-exchange in Receive, than reorder completions by sequence numbers. A dispatching flag then leaves bytes that arrive during a dispatch to the running loop, and an ended flag defers the end of the connection until the buffered frames are taken. Talk.ToConverse must raise SENDMSGFAILED itself when SocketClient is null.

The tests should pin down both points. After ImExit, ToConverse has to fail with Body.sequence. Twelve messages of 3000 '长' characters each, every one longer than MAX_RECIEVE_BUFFER_SIZE, have to reach UPDATE_UNREAD in order. Once each is saved as MainPage does, GetLastTalkByUid reversed has to give back the same sequence.